The Revit link-handling and solve code uses local names that make it hard to follow. The external file reference of each link is held in a variable called `ovifrLink`, whose meaning is unclear. The "purge after solve" project setting is read into `purgeAfterCalcingOn`, although the setting itself is `PurgeAfterSolveSchema`. A similar unclear name appears for a link's model path in the link-reload code.

These names should plainly describe what they hold, so the link retargeting, unloading and purge steps can be read and reviewed. Behaviour must stay exactly the same.

Several blocks in this class repeat the same pattern. Each walks the project's links and skips any that are not external file references or that are nested. It then fetches the `ExternalFileReference` and does one of two things. For relative links it reads the absolute path, strips `GarbeRenDefaults.SolvedExtension` from the name and retargets the link. Otherwise it compares the path against `projFileReferences` and unloads or reloads the link when a file name matches. Every one of these blocks stores the reference in a local named `ovifrLink`. The name is unclear and says nothing about what the variable is. A reader has to look at the assignment each time to see that it is just the link's file reference.

The solve loop has a similar issue. It reads `SettingTools.GetBoolProjectSetting(projectDoc, SchemaProvider.PurgeAfterSolveSchema())` into `purgeAfterCalcingOn`, and that flag later drives three decisions. It decides whether a purge transaction runs after the exports. It decides whether the model is saved to `purgedPath`, either as a central file via `saveASopts` for workshared models or as a plain save-as otherwise. It also decides whether the purged copy is copied over `localSolveCloudFile` and added to `temporaryFilesToDeleteAtTheEnd`. The word "Calcing" does not match the schema it reads, so it is easy to wonder whether two different settings are involved.

I am keeping this to renames only: `ovifrLink` becomes `linkFileRef` in every block, and `purgeAfterCalcingOn` becomes `purgeAfterSolveOn`. I considered pulling the repeated retargeting and unload code into shared helpers, since it clearly repeats. That would change structure and control flow in code that saves and unloads real models, and it deserves its own careful change. A pure rename can be checked by eye and carries no behavioural risk. The link-reload code elsewhere has the same problem with `mletoupUnitModelPath`. I will rename that to `linkModelPath` alongside, so the link code uses consistent vocabulary across files.

Because C# rejects a local that clashes with another declaration in an enclosing or overlapping scope, I need to check that `linkFileRef` and `purgeAfterSolveOn` are not already declared in any of the affected methods or lambdas. Every use of the old names in each block must switch too, including the conditions that test `PathType.Relative` and `GetLinkedFileStatus() == LinkedFileStatus.Unloaded`. A missed use will not compile, which makes the rename self-checking. The comment above the flag still says "Purge after calcing". I will leave that wording alone here, though it could be aligned later.

Nothing else should move. The retargeting rule stays as the existing comments describe it. Only relative links are retargeted, a name already ending in the solved extension is used as is, and otherwise the extension is inserted before ".rvt" through a `Replace` that affects every ".rvt" occurrence. The `Contains` match on `f.FileName` also stays as it is, including its loose substring semantics. None of these are touched by a rename, and I should not quietly tweak them in the same pass.

Tests should confirm that behaviour is unchanged. A relative link should still be retargeted to the solved-folder name with the extension inserted, and an already-suffixed name should not gain a second suffix. Absolute links should be left alone. Links whose path contains a project file name should still be unloaded, or reloaded when they were unloaded. With the purge setting on, the purged file should still be produced, copied to the local cloud file and queued for deletion. With it off, the tmp copy should be saved in place and nothing should be queued from the purge branch.